When a result is opened from the results list, it always shows in the plain test result page. Version 3 results and long embedded documents, such as histopathology reports, should open in the PDF viewer, as they already do from a patient's tests list.

Right now the selection handler clears SelectedTest, builds a TestResultPageViewModel with patient, test and RefreshData, and opens TestResultPage unconditionally. Results that are really documents, meaning ResultVersion 3 or an "ED" item whose ResText runs past 300 characters, end up in the wrong viewer. The task says the patient's tests list already routes these to the PDF viewer, so I am matching that rule instead of inventing a new one. I will pass RefreshData into PDFTestResultPageViewModel so signing still reloads the list. The flag that tells OnAppearing to restore the scroll position stays after the branch, so both paths keep it.

For the edge cases, FirstOrDefault may find no ED item. The null-conditional then gives a null length, the comparison is false, and the normal page opens unless ResultVersion is 3. I should check that ResText is never null, since a null there would throw. I could pull the rule into a shared helper, but the other list should probably be checked for exact parity first. The UI test should pin down that tapping Histopathology opens the PDF page, and that ViewPDF shows the report.